SoldierController no longer matches the shared enemy, navigation, stage, sound, game-manager and player-data members that the rest of the project now uses. The other enemy controllers (the tank, the officer) and BaseEnemy have already moved to the current names, so the soldier is the one that fails to build. I want the soldier brought in line with those names while it keeps its current behaviour: walk to the finish line, stop and shoot there, use the per-stage speed, spawn and end ranges, the truck offset, its sounds and its scale rule.

Today SoldierController reaches into several shared types through names that other code has already dropped. It reads the agent as m_NavAgent.m_Agent and the stop flag as m_bMoveOver. It reads and writes m_State directly and moves the model through m_ThisModel. It uses GameStage.zFinishTower for the line and SoundManager.easyInstance for sound. It takes the stage from GameManager.Instance.m_StageType, the spawner from m_SpawnerId, and the scale rule from a flag on DataCentral.Visitor.m_VisitorData. BaseEnemy now exposes cacheTransform and an enemyState property. OfficerController already uses navMeshAgent, isNavOff, GameStage.DEFALUT_POS, SoundManager.instance and GameManager.Instance.mapIndex. That makes this file the odd one out.

The fix is a rename of each call site to the current member, with no change to the logic around it. I could keep the old names alive as forwarding aliases on the nav agent, GameStage, GameManager and SoundManager. That would leave two names for the same thing while every other controller has already settled on one, so I am not doing it. I keep DEFALUT_POS spelled exactly as the shared code has it, even though it reads oddly.

One rename is more than cosmetic. The old code wrote m_State, which by the look of BaseEnemy is the backing field behind the enemyState property. The property's setter refuses changes once the enemy is dead. Writing through enemyState in SetPoint, ChangeAttack and OnChange means a soldier that is already dead can no longer be pushed back into ENEMY_MOVE or ENEMY_SHOT. That matches the documented intent of the setter, and I think it is the right result. StateChanged and the OnShoot guard only read the state, so those are unaffected. I still need to check that nothing in the soldier's respawn path relied on writing the field directly while the state was dead. OnEnable's reset path is where that would show up.

Three mappings I am fairly sure of but should confirm against their definitions. First, isNavOff should mean what m_bMoveOver meant: the agent has stopped and CheckCanMove should run. OfficerController sets isNavOff to true when it starts shooting, which fits. Second, mapIndex should carry the same 0/1/2 stage values that m_StageType did. SetSpeed, RandomCreatePos and RandomEndPos branch on those exact values. OfficerController now also branches on mapIndex for 0 and 2, and the tank for 0, 1 and 2. Third, DataCentral.Visitor.Items.Heroes[2].IsLocked should be true in exactly the cases where the old flag was false, so the non-VIP scale applies to the same players. BornIndex should be the same spawner index that m_SpawnerId held.

SetSpeed stays public and static with a NavMeshAgent parameter. OfficerController calls it with mNavAgent.navMeshAgent, so its signature must not move. The 1.5 multiplier on stage 1 stays as it is. The spawn and end-point ranges, the 0.55 height, the truck's ±2 x offset and the 0..99 coin flip are left as they are.

A test should confirm the project builds with the soldier included. A soldier on each map should walk to a point on DEFALUT_POS and switch to ENEMY_SHOT once its z is within 1.0 of the line, with the agent disabled while shooting. Its speed should be multiplied by 1.5 only when mapIndex is 1. End points should fall within ±6 on stage 1 and ±8 elsewhere, and truck-spawned soldiers should aim 2 units to either side. Fire and hit sounds should still play, and a dead soldier should stay dead when SetPoint or OnChange is called.